A vehicle camera that has no frog data attached throws as soon as its update reaches the frog lock checks or the Oculus camera-blend toggle. A vehicle camera placed under a frog system, for example on its camera focus, needs to keep working until frog data is available, and without it.

Today the camera update calls frogData.IsLocked() twice, once before zeroing num8 and once before zeroing num9. When afCam.isOculusCam() is true it also writes frogData.useCameraBlend. None of these are guarded. A comment there even says the camera needs frog data from that point on, so a camera without frogData hits a null reference mid-update. I'll guard each use with a (bool)frogData check. The lock checks then simply don't zero num8 and num9, and the Oculus branch skips the blend write. The stale comment goes away. I'm guarding at the call sites rather than returning early, so the rest of the camera math keeps running.

Elsewhere, fjFrogSystem's startup should call StartFrog on each child fjVehicleCamera, the same way it already does for the other cameras. The test for a frog system that owns a vehicle camera should parent one under the system and play it. It must confirm that nothing throws and that the seat-camera behaviour stays intact.